NIC teaming policy objects, for both virtual port groups and virtual switches, are not recognized as core VI objects. Generic code that works from an object's Uid and connection cannot handle them the way it handles other server-backed objects, and it should.

Both NicTeamingVirtualPortGroupPolicyImpl and NicTeamingVirtualSwitchPolicyImpl derive from VersionedObjectImpl and implement only their interop interfaces. A type check against EvteTo.VimAutomation.Types.VIObjectCore therefore fails for them, even though each already stores a Uid field (_virtualPortGroupUid, _virtualSwitchUId). Other impl classes, such as VMHostTimeZoneImpl and VMHostProfileIncomplianceElementImpl, are getting the same interface added, so I want the NIC teaming policies to match.

I'll add the interface to each class declaration. Adding it to VersionedObjectImpl instead would be broader: it would reach every versioned object, including ones that may have no meaningful Uid. I still need to check that each class already provides every member the interface needs, probably Uid, with the right visibility. NicTeamingVirtualSwitchPolicyImpl is internal, but its interface members must still be public or explicitly implemented. A test should confirm that instances of both classes satisfy the interface check. It should also confirm that the Uid they expose is the one built from their switch or port group Uid, so any grouping by connection puts them under the right connection.